Running a task graph gives no way to see when each node's own work begins and ends. Only log lines show it. Callers need per-node start and finish notices, carrying the node's name and a timestamp, so load steps can be timed and reported without parsing logs.

Today RunAllTasks runs every node and hands back a single task. A node's run method gathers its arguments, which waits for its parents. It then logs "Starting task …", awaits the factory, and logs "Task … completed." None of this reaches the caller except through the log. Nodes will gain Started and Finished events, raised right after each of those log lines. I want the graph to offer a run variant that subscribes to both events on every node in Nodes. It forwards NodeData.Name and DateTimeOffset.UtcNow in Unix milliseconds, then simply returns RunAllTasks(). Reusing RunAllTasks keeps the scheduling and fault handling in one place, rather than copying it.

There is a subtle case. Finished is raised only after the awaited work returns. A node whose factory throws reports Started but never Finished, and one whose parents fail reports neither. Callers must tolerate unmatched starts.

The subscriptions are added on each call and never removed. A test should pin down a single call: every successful node reports exactly one start before one finish, with non-decreasing timestamps. A child's start should not come before its parents' finishes.